The quest integration API reports the wrong progress for gather objectives. External callers asking how far along a gather requirement is get a wrong count, while kill objectives report fine. Separately, sending scoped quest credit to a peer breaks when a credit has no quest or attempt ID. Both should work so integrations see accurate progress.

Today `QuestIntegration.Count` always passes `true` as the third argument to `QuestSystem.Book.Count`. That flag is probably what chooses a tracked tally over a live measure. It suits kill requirements, but a gather requirement like Wood or Coins should reflect what the player actually holds, so external callers get a wrong number for it. I'll pass the flag as true only when the objective is not in `Active.GatherReqs`. I won't add a separate gather-count method, because `Book.Count` already takes the switch. A test should load a quest with both kill and gather requirements, give 2 Wood against a target of 3, and expect "Wood 2/3" next to the kill count.

In `QuestNetwork`, the scoped credit writes `credit.QuestID` and `credit.AttemptID` straight into the `ZPackage`. A scope with no quest or attempt, such as "quester scope 1002 hunt" with no attempt ID, leaves them null, and writing null likely fails before the RPC goes out. Writing an empty string instead keeps the field order that the GearAndStorage.ScopedQuestCredit handler expects. I still need to check that the handler treats an empty string as "no value". The multiplayer test should send a credit with no attempt ID, expect the Neck count to stay at 2/3, and expect no "kill: " error.